The NGUI extension components are cluttered with redundant casts, such as Label checks written as (bool)(UnityEngine.Object)Label and (Component)x before .transform. These make the code hard to read. Tidy them into the natural Unity idiom with no change in behaviour.

In this keyboard-input component, the Text setter and Open both test (bool)(UnityEngine.Object)Label, and Reset tests !(UnityEngine.Object)Label before falling back to GetComponent<UIText>(). Label is probably a UIText, which should derive from UnityEngine.Object. If so, the cast to Object picks nothing the compiler wouldn't already pick, because Unity's implicit bool operator and its overloaded ==/!= are defined on UnityEngine.Object and apply to subclasses. Dropping the cast keeps the destroyed-object semantics, so a destroyed Label still reads as false. I still need to confirm UIText's base type and that it declares no operator of its own, since either would change which check runs.

The same cleanup fits the sibling components. Object-to-null comparisons lose their casts, ((Component)x).transform becomes x.transform, and the int-to-float casts in the scroll widget's comparisons and additions are dropped, because the implicit conversion yields the same value. I'm keeping (bool) in the two Label checks because it's harmless and stays close to the existing form. No test changes should be needed beyond a check that Reset still fills in an unassigned Label and that Open still reads the label's text when the label exists.